When DeskTimer todos are synced into Outlook, task status comes out backwards. A todo whose activation date is still in the future shows up as "in progress", and one that was activated days ago shows up as "not started". Future todos should be not started, and todos that are already active should be in progress. Also, asking the appointment connector for an entry before any folder is connected should just return nothing instead of failing.

When converting a DeskTimer todo to an Outlook TaskItem, a finishing date gives complete at 100 percent and a missing activation date gives in progress. Otherwise the code sets olTaskInProgress when ActivationDate >= DateTime.Now and olTaskNotStarted when it is earlier, and the comment above it says the same. That is the wrong way round, because a task can't be in progress before its activation date. I'll flip the comparison to ActivationDate <= DateTime.Now and fix the comment to match. The edge case of an activation date exactly at now stays in progress, since the comparison is inclusive. The test creates one todo three days ahead and one three days back, converts both through OutlookTodoConnector, reads the tasks folder and checks that each subject has the right status. Wide offsets keep the timing steady.

Separately, GetEntry on the appointment connector guards against _folder == null, but the log line inside that guard calls _folderitems.Count. With no folder connected, _folderitems is probably null too, so the guard itself would throw. I'll have the log print 0 when _folderitems is null. The guard condition also reads _folderitems.Count after the _folder check, so it's worth checking whether both are always null together. A test should pin down that a fresh OutlookAppointmentConnector(null).GetEntry(0) returns null.